The surface surcharge service no longer builds against the current physical-quantity and visibility types. Unit conversion now goes through one shared conversion routine, but this service still uses an older per-quantity conversion call and reads visibility flags at a depth that no longer matches their type. The service should compile again and behave as before. Surcharges must still be filtered by load and wall visibility, and default surcharges must still be placed and valued by converting their SI defaults into the project's units. That way a project in any unit system gets the same physical loads.

This service does two jobs that touch the quantity types. First, it collects surface surcharges from a design section or a stage's parent section. A load is kept only if it has a wall and both the load and its wall are visible, unless `BaseModelObject.ignoreVisibility` is set. Second, it builds a default surcharge. If `cos > 0` it starts at wall.X minus 4 SI length units converted to project units and ends at wall.X - 1. The start pressure, end pressure and resultant are each 10 (the resultant via StartPressure), all converted from `UomSystemEnum.M_KN_S_K` to `project.ProjectUom`, with a 45° dispersion angle.

Both jobs break on the same cause. The quantity and visibility types changed shape. Conversion is meant to be done with the static `UomSystem.Convert(quantity, from, to)`, and the instance-style `.Convert(...)` this file still calls does not fit any more. Elsewhere, callers that used to write `UomSystem.Convert(...).Value.Value` now take a single `.Value`, so the returned object's `Value` probably is the number itself. `IsVisible` now appears to wrap a nullable flag, so `IsVisible.Value` is no longer a plain bool and needs one more `.Value` to reach it. The same holds for `Wall.IsVisible`.

I could add a small local helper or keep an extension method that mimics the old instance call. That would hide the migration and leave two conversion styles in the codebase. The other services and commands are moving to `UomSystem.Convert` directly, for example the spring-cloning defaults and the line-load and wall-surcharge commands, so I use the same call here. I keep every constant, unit pair and branch exactly as it is so only the call shape changes. The four visibility checks, in the stage branch and the section branch, get the extra `.Value` and nothing else.

One edge case is a visibility value that is null. The `ignoreVisibility` short-circuit still avoids reading it, but otherwise `.Value` on an empty nullable throws. That still needs a look, to decide whether null can occur in practice or should count as visible or hidden. The `Wall != null` guard still runs after the load's own visibility check, so evaluation order matters as before. There are other places in this file and the rest of the project that convert with the instance form or read `IsVisible`, and other files are changing alongside this one. I still need to check the rest of this file outside these hunks and any remaining callers.

A test should pin down the default surcharge in a non-SI project. With `cos > 0`, StartX should be wall.X minus 4 m expressed in project units and EndX should be wall.X - 1. Start and end pressure should be 10 SI units converted, and the resultant should be the converted start pressure converted again as a load. In an SI project the values should come out unchanged. A filtering test should cover visible and hidden loads and walls, a load without a wall, and the `ignoreVisibility` override, in both the stage and the design-section path.